In the Vision property panels, parameter and local names are confusing. ShowProperty takes a parameter named after a type (ChannelControl, Waveform), and locals like "property" or "w" hide what they hold. Rename them so the code reads clearly, without changing behaviour.

In this file, ShowProperty(object ChannelControl) hands its argument straight to properties.SelectedObject. properties_ValueChanged casts the sender to a PropertyGrid held in a local named "property", then casts its SelectedObject to ChannelControlModel. A parameter named ChannelControl reads like a type name. What it actually receives is a channel control model, and a PropertyGrid called "property" is easy to mix up with a grid property. So I rename the parameter to channelControlModel and the local to grid. I keep the controlModel field and the null check as they are, so any non-ChannelControlModel selection is still ignored.

The waveform panel has the same problem: a parameter named Waveform shadows the Waveform type, and the field is just "w". I rename them to selectedObject and waveform and fix the comments that mention w. The existing "as Waveform" in GetProperty is redundant, so I drop it. Only the parameter names change, not the signatures, so probably only callers using named arguments need a look. A test should confirm that selecting a model still updates the grid and that edits still reach controlModel.